The Tomato Feeding lose popup shows only the replay and home buttons. It says nothing about the level the player failed or the points they scored. The popup should show the level (as "Lv." plus the number) and the points, and callers should be able to set these and the replay and home callbacks in a single chained setup. The goal is for the lose screen to match the other popups in this mode.

Right now PopupLoseTomatoFeedingMode serializes only buttonReplay and buttonHome. It exposes public replay and home actions that callers have to assign field by field. Callers have no way to feed it the level or the score. I'll add serialized TextMeshProUGUI references for the level and point texts, plus an Animator for the popup's timeline. Fluent setters SetLevel, SetPoint, SetReplayCb and SetHomeCb each return the popup, so the caller can configure it in one chain. The public actions stay public, so existing direct assignments keep working.

The level is formatted as "Lv." plus the number, the same as MissionItemPopup. IsTimelineFinished checks whether normalizedTime on layer 0 has reached 1. This is probably meant to keep the buttons from acting until the intro animation ends; I still need to look at Awake and the handlers to see where it gets used.

The scene builder has to wire textLevel, textPoint and timeline, or SetLevel, SetPoint and IsTimelineFinished will throw null references. A test should open the lose popup after a failed round and check that the level text reads "Lv." plus the level and the point text shows the score.